The Slot242 respin animation still sends its respin and slot messages through fully qualified names under the old `Machines.*` namespaces: `Machines.Slot.Events.RespinEvents` and `Machines.Shared.Slot.Events.SlotEvents`. The event types now live under `TelmeRia`, so these references no longer line up with the rest of the project. This file has to build against the `TelmeRia` event types. Listeners elsewhere must get the same Start, Update, End, Win and PopupIsOpened messages as before, with the same values, so respin and jackpot wins keep showing correctly.

The animation class sends several messages through `_eventAggregator`. When the respin round starts it sends a respin Start with zero win. When a super jackpot is won, after the jackpot popup, it sends an Update carrying the jackpot win and a Win carrying the jackpot win and `CurrentResponse.FreeSpinsAmount`. At the end it sends an End with the respin win and a Win with the respin win plus the jackpot win. During recovery it sends PopupIsOpened with a null payload and a Start whose amount is `Hel.GetRedPigWin(current, Bet)`. Every one of these refers to its type by a fully qualified `Machines.` name.

The root namespace has moved to `TelmeRia`. `SlotEvents` is now a static class in `TelmeRia.Shared.Slot.Events`, with nested `Win` and `PopupIsOpened`. `Start` and `Update` are classes in the `TelmeRia.Slot.Events.RespinEvents` namespace. The `Machines.*` qualifiers therefore no longer point at the types the project builds.

The fix is to requalify each reference under `TelmeRia`, keeping the existing structure. Another option is to add using directives and drop the prefixes. I'm not taking it. RespinEvents has `Start`/`End` and AutoSpinEvents also has `Start`/`End`, and the footer file needs explicit aliases to keep those apart. Short names in this file could quietly bind to the wrong type. Full qualification keeps every send unambiguous and changes nothing else.

I need to check the argument types against the new definitions. `Update` takes a double and `Start.WinAmount` is a settable double, so the long values widen implicitly and the zero `0L` still works. `SlotEvents.Win(long, double)` matches the calls. I also still need to confirm that `RespinEvents.End` exists under `TelmeRia.Slot.Events.RespinEvents` with a `WinAmount` setter. The generic `SendMessage<PopupIsOpened>(null)` is unaffected, since `PopupIsOpened` is still a class.

Other files also moved off `Machines.`: the minigames, Slot196 and Slot221. Any handlers that subscribe to these respin messages must now subscribe to the `TelmeRia` types, or they will silently stop receiving them. I also need to search for any remaining `Machines.` references. A test should run a respin with a super jackpot and assert the order and payloads of the messages: Start with zero, Update with the jackpot, Win with the jackpot, End with the respin win, then Win with the sum. A second test should cover the recovery path, asserting PopupIsOpened followed by a Start carrying the red pig win.